The bootstrapper's HardCacheWrapper property resolves the concrete HardCacheWrapper class instead of the IHardCacheWrapper interface registered as a singleton. Callers can therefore get an instance separate from the shared one and see inconsistent cache state. The property should return the registered singleton.

Right now the HardCacheWrapper property in the Bootstrapper calls FreshIOC.Container.Resolve<HardCacheWrapper>(). Its own doc comment admits this is the concrete type, not the IHardCacheWrapper that gets registered as a singleton further down. With TinyIoC-style containers, resolving an unregistered concrete type usually builds a fresh instance on each call. So anything reading this property probably gets a different object from the components that receive IHardCacheWrapper by injection. Any in-memory state or setup held by the singleton would then drift.

The fix is to resolve IHardCacheWrapper, which the property already returns, and to reword the comment to match. I won't register the concrete type as a singleton as well. That would create two registrations to keep in sync. A test should check that repeated reads of the property return the same instance, and that this instance is the same one the container returns for IHardCacheWrapper.